The combat pairing type is spelled differently depending on where you look. Target matching uses mixed-case names (None, Flank, Matched), while the army AI and the target record use other names (NORMAL, FLANKING, INVALID) for what are really the same three states. That makes it hard to tell which values match, and easy to compare the wrong one. Every use should refer to one shared set of uppercase, prefixed pairing names: no pairing, flank and matched. Pairing, flanking bonuses and cleanup must behave exactly as they do now.

TargetMatchMaker handles the pairing type in three states. A new slotted request starts as Flank. It becomes Matched when the target is idle melee, the slot around the source is open and line of sight is clear, or when the target already targets the source. ResolvePair turns two opposing slotted Flank records into Matched. It drops both to None when neither slot can be reconciled. The cleanup pass then removes every None record. TryToStealTarget swaps a melee flanker into a Matched pair and demotes the other attackers of the old owner to Flank. The bonus pass marks a melee attacker whose target is busy elsewhere as Flank, and everyone else as None. The request path returns None on a null target, on an owner that already has an entry, or on a slot that is already taken.

None of this logic is wrong. The trouble is the vocabulary. This file says None, Flank and Matched. ArmyAI checks BonusType against FLANKING and reports "no target" with NORMAL. TargetInfo.IsValid excludes INVALID. I plan to move every reference to a single prefixed, uppercase set: COMBAT_PAIR_NONE, COMBAT_PAIR_FLANK and COMBAT_PAIR_MATCHED. That way a reader can see at once that the AI's flanking check and the matcher's bonus assignment refer to the same value. I could add aliases or a conversion layer between the spellings. That would keep two vocabularies alive, and the confusion is the thing I want gone. A straight rename is mechanical and easy to review.

The rename is not purely cosmetic in two places, so I have to reason about them. The first is TargetInfo.IsValid, which will test against COMBAT_PAIR_NONE in place of INVALID. Records set to the no-pairing state by ResolvePair now count as invalid. That matters inside the request loop, which only treats an occupied slot as blocking when the entry IsValid. The cleanup pass removes those records anyway, and the mapping puts "no pairing" and "invalid" together, so this looks intended. I still need to check whether anything else sets or reads INVALID separately. The second is ArmyAI, where NORMAL for "no target" becomes COMBAT_PAIR_NONE. I need to check that the combat manager's handling of zero ids does not distinguish those two.

I can't confirm from this file alone how NetCombatPairType and CombatPairType relate. It could be one type under two names, or it could be a mapped pair. Wherever the enum or enums are declared, they have to carry the new member names. Any serializer, network message, inspector default or switch that names the old members has to be updated in the same change. Otherwise the build breaks. If something switches on underlying numeric values, a silent mismatch is worse.

In this file the edits are limited to enum references. They touch TryToStealTarget, the slot-assignment helper that pulls knights from flank records, the request method's returns and its initial state, both matched-pair and single flank-pair constructors, the removal filter, ResolvePair, and the bonus pass. Comparisons, slot checks and control flow stay as they are. The error log calls are left alone.

Tests should pin down behaviour, not names. A mutual slotted pair should end Matched. Two opposing slotted requests whose slots cannot be reconciled should both become no-pairing and disappear after cleanup. A melee attacker of a target busy elsewhere should get the flank bonus, and ArmyAI should then pick the flanking path end style. Requests with a null target or a duplicate owner should return the no-pairing value. A record in that state should report IsValid as false.